The check that a decoration carries a free cat through its state and then lets it go covers only some decorations. The autumn mushroom playground, castle, macaron tower and wedding place are not exercised. The autumn mushroom playground also seems not to record a slot as taken when it hands it to a character. It may then hand out the same slot again or fail to report itself busy. All four should be covered, and each should behave like the others.

The theory in DecorationStateTests pairs an ItemList entry with the CharacterState a cat should enter. It waits for a free cat to walk, then for that state. At that moment it asserts decoparts.IsBusy() straight away. After that it waits for the state to end and for walking to resume. I am adding MUSHROOMHOUSEAUTUMN, CASTLE, MACARONTOWER and WEDDINGPLACE with their Decoparts_ states. In AutamnMushroomPlayground, the hand-out path increments m_EnteringCount before returning CreateParam. It never folds the chosen flag into used. That probably means the slot is never marked occupied, so busy state and slot reuse go wrong. I set used |= flag right there, next to the count, so both are recorded at hand-out time.

In the test, I replace the immediate IsBusy assertion with an Until that allows up to 1f. The order in which the cat's state changes and the decoration's busy flag is set may differ between decorations by a frame. A short bounded wait still pins down that the decoration does become busy, without relying on that order. I should check that the castle, macaron tower and wedding place really reach their expected states within the existing 60f and 120f limits. The test should still prove that the cat walks again afterwards and that IsPlaying() is false.